On the registration screen, a password or confirmation of just one to three characters passes validation. The error message already says "Şifre 4 Karakter Olmalıdır" (the password must be 4 characters). Both fields should accept only exactly four characters, so that validation matches the message shown to users.

Password and ConfirmPassword in this view model each carry a StringLength attribute with a maximum of 4 and a MinimumLength of 1. Any length from 1 to 4 validates, so a single character gets through. The message "Şifre 4 Karakter Olmalıdır" promises an exact length, and the bounds don't enforce it. The fix is to raise MinimumLength to 4 on both properties while keeping the maximum at 4. That pins the length without adding a regex or custom validator. The existing message stays correct as it is. Both fields need the same change so that the confirmation doesn't take a shorter value.

On edge cases: empty strings are already caught by Required with AllowEmptyStrings false, so the new minimum only affects lengths 1 to 3. A test should validate the model and expect failures for lengths 3 and 5, and success for exactly 4, on both fields. Whatever compares Password to ConfirmPassword probably needs no change.